The reporting widget handler needs to serve the DLP incident widgets, the C&C callback widgets (including their drill-down from the timeline) and the compromised-host widgets. These need test coverage, because a wrong filter, role check or date window would go unnoticed otherwise.

Specifically, a DLP compliance officer must be able to chart incidents, list them, change their status and record file downloads. A signed-in user who is not an officer must be refused, or shown only his own incidents. The C&C and compromised-host views must return the expected hosts, counts and severity filtering.

The test file so far only covers other areas, and the test web host can only send GET requests with a query string. The widget front end talks to WFReportingHandler.ashx with form posts, and the resource request reads its "resource" and "criteria" fields from the request. To test the widgets the way they are really called, the host needs a form POST. I give its Request a preloaded entity body and the POST verb, and route Get and Post through one shared Send. The new test class calls everything through a small Widget helper. The helper adds WID, SELECTION=ALL and a TIME, and picks the officer's or the viewer's cookie.

The fixture is seeded once, lazily, and shared by every fact. It inserts two PC tree nodes under the root. It adds an account-relation row that presumably makes root a DLP compliance officer, and it creates a "dlpviewer" account that signs in with the same password the tests use for root. It then adds two DLP channels, three incidents at fixed 2031 times across the two machines and two users, two C&C log rows for today, and two compromised-host logs on the same IP with different severities. Fixed 2031 dates, together with an explicit TIME of 2031-03-10 noon, keep the 7-day and 1-day windows deterministic. The C&C data has to be dated today and queried with the current UTC time, probably because those widgets work from the real clock.

For the charts, I want to pin the exact per-day set values of the Mail-D channel series over 7 days, ending on one hit. I also want the folding into an "Others" series with id -1 when topcount is 1 and displayasothers is on, and the template chart's total for PCI-D. The severity codes map to names, so the 134217728 incident has to show as "High" in the list.

The incident round trip is the most valuable check. I read the ID of the 08:10 incident from the list. Changing its status to Escalated must answer errcode 0, and the incident must then appear when filtering by status 2. An unknown ID must give errcode 1. Next, the incident detail yields a LogID. Recording a download for it must come back in the download log with root's user GUID, the request TIME and the result. The per-user severity chart must show the ann user with one high incident.

For roles, the viewer must get errcode 2 on both the list and the status change. On the chart request it checks, T=52, it must get authorization 0 with an empty chart. The chart query itself limits non-officers to their own UserGUID, so the charts filter rather than refuse.

The C&C test checks the top-host XML and the per-destination list for detection source GI. It then exercises the drill-down. I pull the criteria JSON for today out of the trend response, unescape its quotes, and post it to T=62 with the /EndpointResource/WidgetDrillDown resource, expecting the destination back. WidgetResourceController only accepts modCnCTimeline with at least seven parameters, so the trend's criteria must carry all of them. The compromised-host test confirms the grouping by IP with a count of 2 and the latest time. It confirms that a lowest severity of 3 keeps native log 71 and drops 72, and that a partial-IP criteria search returns a total count of 1.